The code-solve crossword window uses short, cryptic names for three of its fields: the main application form, the hidden word-list window, and the bitChar helper used for file-name work. The same terse helper name is also used for locals in several handlers. Someone reading the save, close, and word-search paths has to keep looking up what "mainPar", "da", and "cbit" stand for. I want these renamed to descriptive names so the window's code reads clearly, with no change at all to how the window behaves.

The window keeps a reference to the main application form in a field called mainPar. It uses that reference to set the MdiParent of the alphabet window, to turn off the key and password menu items when the puzzle closes, to update the puzzle-type button text on Enter, and to pass the main form into the word-list loader. A second field, da, holds a wordListCodeSolve form. It is created hidden in the constructor, shown and focused when a word search is requested (from the key handler, from the inline button lambda, and from the separate click method), filled by loadWordList on a worker thread, and closed in both close paths. A third field, cbit, is a bitChar used to set the window title from the file name. Several handlers also create their own local bitChar instances under that same name cbit.

None of these names says what the thing is. The word-list form is the worst case, since "da" gives no clue at all. "mainPar" also sits right next to a separate field called parent of type mainForm, which makes it easy to mix the two up. I'll rename them to mainParent, wordList, and bitUtil. The names say what each one is, and mainParent still stays clearly apart from parent. The constructor parameter is already called mainparent, lowercase. The assignment mainParent = mainparent differs only in case, which is legal in C# and not ambiguous, so I'll leave the parameter alone and not widen the change.

I'm also renaming the local bitChar variables to bitUtil, in the save-button lambda, buttonSave_Click, and both close routines. Each local shadows the field, the same way it did before. Keeping the names matched means a reader sees the same name for the same kind of object everywhere. Behaviour doesn't change: each handler still builds a fresh bitChar and calls savePuzzle, justFileName, or pathNameNoExtension on it, just as it does now. I'm deliberately not folding the locals into the field. That would be a separate change in behaviour, even a small one, and this work should be a pure rename.

All the fields are private, so nothing outside this class can refer to them and no other file needs editing. Inside the class, I need every use covered. That means the constructor, the alphabet window's MdiParent, the key handler's search branch, the title update after loading, the save lambda, the search lambda, the close-button lambda with its duplicated Close calls, the Enter lambda, the standalone close method, the initialisation routine that sets the puzzle-type text, buttonSave_Click, the search click method, and loadWordList. The worker thread calls loadWordList, which reads the field at run time, so renaming it there is enough. The close paths call Close on the word-list window twice, and I'll keep that as it is.

The designer resources file is worth a quick check, though it probably refers only to control names like buttonSave and not to these fields. A repeated call such as wordList.Close() can't clash with anything else, because no other member uses these new names.

This isn't something a test can check directly. The real check is that the project builds cleanly, with no leftover references to mainPar, da, or cbit. After that, a quick manual pass should confirm that a word search still shows and fills the list, that saving updates the title and status bar, and that closing the window still disables the key and password menu items and closes both child windows.